On this payment form, several controls have no working handlers yet. The card-bank combo should work like the branch combo: pressing any key other than Enter opens the list of POS-connected bank accounts and selects the chosen account. Enter in the "gerd shodeh" amount box should move on to the notes box. The Tasviyeh-in-Markaz and Branch checkboxes need handlers so the form is complete.

comboBox_Branch_KeyPress already sets the pattern. Enter is let through, and any other key is swallowed and opens a picker. I follow that pattern for comboBox_CartBank. A BankAccountList opened with true (probably meaning POS-connected accounts only) is shown as a dialog. I count the result as usable only when it returns OK and BankAccount_Data is not null. Whatever the outcome, I rebind the combo the way the constructor does. The data comes from m_BankAccountsDA.FindAllPosBank, filtered on CustomerId=0, Pos_Connected=1 and IsActive = 1. DisplayMember is AccountNumber and ValueMember is AccountId. Rebinding every time picks up any account added from the picker. SelectedValue is set only on success, so a cancelled dialog does not touch a selection that is probably still null. I still need to check that the constructor's filter string really matches this one.

For numericEditBox_GerdShodeh, Return selects textBox_Tozihat directly. I use that instead of SendKeys "{TAB}" as the quantity boxes do, because the next field is fixed. The two checkbox handlers stay empty. _IsTasviyehInMarkaz and BranchSerial are read only at save time, and no other control depends on them. The designer wiring for these events needs a look. A test should cover three things: cancelling the picker keeps the combo bound and unselected, Enter passes through unhandled, and Return in the amount box focuses the notes box.